A payment test that simulates a terminal left hanging at a crash leaves the shared payment settings changed when it fails. If the card attempt never shows up as running, the terminal's pause stays set to wait forever and the simulated delay stays on. Later steps and later tests then hang instead of failing cleanly. However this test ends, those settings should go back to normal.

The test sets DeskPay.Wait to block on an event that is never signalled and sets SimDelayMs to 1. It starts a background thread running Engine.Card, polls the journal up to 100 times at 50 ms, and asserts that the attempt is Running. Only after that does it call DeskPay.Restart and put SimDelayMs and Wait back. If the Terminal() call, the poll or the assertion throws, the restore never runs. The static DeskPay then keeps a Wait that never returns, and anything later that pays by card blocks forever. The new time limit would eventually kill such a run, but the real cause is this leak.

I'm moving the terminal setup, the thread start, the wait and the assertion into a try, with Restart and the resets in a finally. The background thread stays blocked on the never event, which is fine because it is IsBackground. I'm replacing the hand-written poll with the shared Until helper, which probably also needs a check that it fails on timeout. TestShop.Restart and RecoverAtStart stay after the block. A test should show that a failing assertion inside the block still leaves Wait doing nothing afterwards.